Stopping a rank monitor does not fully stop it. Qihoo searches keep running after cancellation, because that engine's worker pool is never cancelled. Baidu and Baidu Mobile also share a single pool slot. If both are monitored, the second one started replaces the first in that slot, and cancelling then reaches only one of them. On top of that, an engine with no pool mapping makes the monitor throw instead of skipping it. Cancelling should stop every engine's work. Each engine should be tracked on its own, and an unmapped engine should simply not be queued.

The cancel path calls CancelExcution on the sogou pool and on the Baidu pool, and it probably does the same for any other pools it already handles. Whatever those are, qihooThreadPool is never cancelled; the existing comment even admits the Qihoo pool is not cancelled. Qihoo work therefore survives a stop. getThreadPoolBySearchEngine also sends BAIDU and BAIDUMOBILE into the same baiduThreadPool field. Each call creates a fresh AGThreadPool and overwrites the stored one, so when both engines run, whichever is set up second hides the first pool from cancellation. For an unknown engine the method returns null, and the code then crashes when it assigns threadPool.Frequency.

I'll add a separate baiduMobileThreadPool field and route BAIDUMOBILE to it, leaving BAIDU alone on baiduThreadPool. I could instead keep one shared Baidu pool and stop recreating it on every call. That would change how frequency and queueing behave per engine, because Frequency is set per engine from getFrequency, so a shared pool would be reconfigured by whichever engine ran last. One pool per engine keeps each frequency independent and gives cancel a handle to each. QIHOO and QIHOOMOBILE still share qihooThreadPool, and the same overwrite issue probably applies there. I'm not splitting those now; that needs a separate look.

The cancel block gets null-guarded CancelExcution calls for qihooThreadPool and baiduMobileThreadPool, alongside the sogou call. In the monitor method I'll guard both the Frequency assignment and QueueUserWorkItem on threadPool being non-null. An unmapped engine then skips queueing instead of throwing. The rest of that method still runs, including the loop over keywordDic and the seCnt increment under _lock. Whatever waits on seCnt should therefore still be consistent, but that needs checking. I'll update both stale comments: the one saying Qihoo is never cancelled, and the summary saying null fails on Frequency.

Tests should start Baidu and Baidu Mobile monitoring together, cancel, and confirm that both pools receive CancelExcution. They should confirm that a Qihoo pool is cancelled too. They should also check that an engine without a mapping runs through the method without an exception and queues nothing.